A skinned scroll bar that has no up-arrow image set cannot be painted or used. Laying it out, painting it, clicking on it or dragging its knob all dereference the missing arrow image and throw. Such a bar should simply be a bar with no arrows. The knob's track should use the full height of the control, and a knob at its first position should be drawn flush with the top edge. Skins that deliberately leave out arrows should not have to supply dummy images just to keep the control alive.

Right now the scroll bar uses imageArrowUp.Height directly in four places. It sizes the knob from the visible fraction of Height minus two arrow heights. KnobY positions the knob between the arrows. The click handler splits the control into up-arrow, track-above, track-below and down-arrow zones. The drag handler converts a mouse delta into a value change by dividing the track length by Range. When no up-arrow image is set, each of these throws a null reference. Painting, which needs the knob height and KnobY, fails first.

The doc comment states the intent: with no up-arrow image there are no arrows drawn. So the honest arrow height in that case is 0. I want one private ArrowHeight property that returns 0 when imageArrowUp is null and imageArrowUp.Height otherwise. Every place that used the image's height should then go through it. I could instead null-check at each site or fall back to a default image. But scattered checks would drift apart, and a fake image would draw arrows the skin never asked for. The bottom zone already reuses the up arrow's height, so a single up-arrow-based property matches the existing design.

With ArrowHeight at 0, the knob track becomes the whole Height. KnobY at minimum value becomes 0, so the knob sits at the top. In the click zones, the up-arrow test "relCoord.Y < 0" never matches, and the down-arrow zone only starts at Y equal to Height. So clicks yield only the large steps, which is what a bar without arrows should do. The drag ratio divides Height by Range, which is fine. The knob images are still dereferenced without checks when the minimum knob height is enforced, so a bar also needs knob images. I am leaving that alone here; the test supplies them. Whether the paint path itself handles missing arrow images still needs a look, because the test goes through OnPaint.

The test should build a bar with a background image, knob images and a knob tile, but no arrow images. It should give it a size of 10 by 100 and a list box as ScrolledControl, then invoke OnPaint onto a bitmap. It should assert that the top pixel has the knob colour. That checks both that painting no longer throws and that the knob starts at Y 0 instead of leaving room for an arrow that isn't there.